Some local variable names in the 1C connection helpers are misleading. In the connect routine, the parse result is called `status`, and the connector objects are named as if they were always version 8.3, even when another platform type is requested. The document-listing routine collects documents into a list called `catalogs`. Please rename these so each name says what it holds. Behaviour should stay exactly the same.

The connect routine parses `platformType` case-insensitively into `PlatformType`. If parsing fails it falls back to V83. It builds a `COMConnector`, gets a connector instance for the chosen platform and path, and returns that instance's `Connect(connection_string)`. The bool from `Enum.TryParse` is called `status`, which does not say what it means. The instance is called `v83Com`, which is wrong when the caller asks for v82. The `COMConnector` is called `comObject`. I'll use `isParsed`, `comConnector` and `connectorInstance`. Separately, the routine that walks `connector.Metadata.Documents` collects into `catalogs`. That name was probably carried over from the catalog routine the comment mentions, so it becomes `documents`.

This is a pure rename inside local scope. The ternary fallback, the `Connect` call, the `connector_release` call and the join with `Environment.NewLine` keep their exact form. The names are all locals, so no other file depends on them. No new test is needed. Existing behaviour tests, if there are any, should still pass: an empty or unparseable platform type still falls back to V83, and the documents list is still newline-joined.